The HIS view starts the HL7 listener as soon as it is constructed, even on systems without the HIS licence. Re-running its init while a listener is open can also fail to restart cleanly. The listener should run only with the HIS licence, and re-initialising, for example after a port change, should reliably leave exactly one working listener.

Right now the constructor passes the HL7 connection settings to `hl7Interface.UpdateSettings` unconditionally. With HL7 enabled, that call starts the listener, so any `ViewHis` instance opens a port whether or not `HasHisLicense` is true. I keep the null check on `hl7ConnectionSettingsRef` and its `Setting` unconditional, so the constructor still throws `ArgumentNullException`. I only move the `UpdateSettings` call inside a `HasHisLicense` check. Elsewhere, `ViewHis.Init` is called from the manager start-up, and the print window receives the shared `ViewHis` instead of constructing its own. Together these should stop stray listeners from being created.

In `Init`, a `Started` listener gets `StopListening` and then `OpenListeningPort` straight away. Stopping is not immediate: it completes within one poll of the accept loop, and starting needs the listener fully stopped. So right after `StopListening` I wait with `SpinWait.SpinUntil` until `ListenerStatus` reaches `Stopped`, bounded at five seconds so a listener that never reports stopped cannot hang the caller. After a timeout we go on to `OpenListeningPort` anyway, which probably still needs a look. Tests should pin down two things: no listener without the licence, and calling `Init` twice ends with one started listener.